There is no shared description of a detector as the catalogue lists it, so each side that reads or returns catalogue entries has to define that shape itself. I want one shared contract for catalogue entries, so that server and clients agree on fields and on which fields may be absent.

This file holds shared request and response contracts, for example DetectorPackageResponse with its VersionNumber and Rules list. Nothing here describes a single catalogue entry. Any code listing detectors probably has its own local class for it. That is the same kind of duplication the admin services had with AgentFileSystemItem, which is now moving into GalroZo.Shared.Models. I will put the catalogue entry next to the package response instead of leaving it in a consumer, so one definition serves both ends of the wire.

The fields follow the usual pattern: a Guid id, code, name, category, detection method, default risk level, IsBuiltIn and IsEnabled flags, and UTC created and updated timestamps. ValidatorKey and Description are nullable strings, because a catalogue entry may lack them. The other strings default to string.Empty, so readers see an empty string there, not null, when the field is left unset.

Any local duplicates still need finding and removing, and their files probably need a using for the shared namespace. A test should check deserialization. JSON that omits ValidatorKey and Description should give null for both, not an empty string. JSON that omits the other strings should give empty strings.